Several typed analysis commands give wrong or awkward text on real runs. Asking for the history of a run with a reset can lose the theoretical best. "1 runs" reads badly. Progress can print a bare "Next: ." when the suggestion has no title. Profile, slip and vehicle stats print empty or zero values when a run cannot tell them. Launch repeats what its title already says. The share card and the briefing do not match how the app itself writes them. Each command should say only what the run actually shows, in the wording the rest of the app uses.

These commands are thin text renderers over the analysis types, so most of the trouble comes from them assuming every field is filled. In History, StageHistoryBuilder is built from the run the user asked about and then fed every run on the same stage. The builder probably takes its section layout from that first run. A run with a reset, or one that did not finish, is then a poor reference, and the theoretical best can come out missing. I want the reference to be the quickest finished run among SameStage, found with MinBy on TimeSeconds. If nothing has finished, it falls back to the asked-for run. I still call Build with the asked-for run's id, so the summary stays about that run. I take the list once and reuse it for the Add loop. I also make the count agree with the number: "1 run", otherwise "runs".

For the progress section, the Next suggestion can come without a Title. The current string then starts "Next: ." and drops the suggestion's Text completely. When there is no title I print the Text alone. When there is one I print the title, then the text, then the Try. Profile has the same kind of gap. GripUsedPct is nullable for bands that have no grip reading, so I leave out the "grip used" part instead of printing an empty percentage. The corner count and minimum speed stay.

Launch currently prints its title, then the verdict in brackets, then a "To …" line with seconds and the personal best. The reading's Title and Says probably carry the verdict and the figures already. Whether the title holds the verdict is worth checking, since a test will expect it to start "Launch: about right" once enough starts exist. With the extra lines the command repeats itself. I reduce it to the title, the Says lines and the Try. Slip can report slip while DrivenAxle is null and FreeWheelMedian is absent. I print "not clear from this run" for the axle and add the free-wheel figure only when there is one.

The share card builds its own title from card.Stage and card.Location. I use App.Title(run.Meta) so it reads like every other place a run is named. The briefing lines are printed with a colon after the label. The labels probably carry their own punctuation, which would make the colon a double mark, so I join label and text with a space. That should be confirmed against Briefing.Write. Alongside this, BriefingFor in App picks the latest run with LastOrDefault rather than FirstOrDefault. That affects which run's launch advice, focus and trend feed the briefing, and depends on the order the list comes in.

Vehicle stats print "front brakes 0% of the heat" when the game gives no brake temperatures. I add that clause only when FrontBrakeHeatPct is above zero. I also list each wheel that shows suspension travel, adding its peak brake temperature when that is above zero. Games without these channels then simply print fewer lines.

Tests should drive these through the typed commands on runs the demo drive records. History on a run with a reset, alongside a clean run, should say "2 runs, 2 finished" and still give a theoretical best. Profile should match "corners, min … km/h" and never contain "used %". Slip on a run with equal wheel speeds should give the not-available reason, and on one that can be read should say "Driven wheels: both." Launch should start with the bare title before five starts exist, and with the verdict after. Progress should print a word after "Next: ".